The reply test builds a throwaway PNG inline so it can send an image, and other tests will soon need images too, probably ones that go through the media selection form now that it loads correctly under Mono. Test image setup should be reusable, not copied from test to test.

Right now the image-reply test makes its own fixture. It combines the temp path with "jobsB-reply.png", creates a 64×64 Bitmap, clears it to SteelBlue, saves it as PNG, then passes the path to editor.AddImgToEditor. That is fine for a single use. But the media selection form's load path is being fixed: under Mono it unhooks Tab_Main_SelectPageChanged while the group lists load. Tests that cover that area will probably also need a real image file, and copying the bitmap block into each of them invites drift. So I am moving the block into a small static helper inside the test class. It takes a file name and returns the saved path.

I would rather generate the image at runtime than check a binary fixture into the repo. Generating it keeps the test self-contained and keeps the image size and colour in one place. The file name stays a parameter so that different tests write to separate temp files and do not overwrite each other. I am keeping the behaviour exactly as it is: same size, same colour, and the Graphics object still created the same way. Afterwards the existing test must still pass unchanged. The third outbox entry for o_jobsB_text must have MsgType "image".